When a UI effect path has already been played on one hang node, playing it again on a different node leaves the cached effect under the first node. The offset and sorting then refer to the wrong parent. Every play should put the effect under the node named in that call.

In UIEffectPlayController.Play, the effect object for a path is created once through BGResCacheManager.CreateUIEffect and cached in mDictEfxs. The SetParent(hangNode) call only runs inside that creation branch. On a cache hit the object keeps its old parent, yet localPosition is still set from vecPosOffset. The localPosition and the sorting are therefore relative to the first caller's node, not to the hangNode just passed in. I'll move the SetParent call out of the creation branch so it runs on every play, just before localPosition is applied. It must come after the existing efxObj null handling, so a failed creation is never reparented. The comment that says the effect is parented only on first use has to change as well.

Adding a fresh instance for each node would break the single cached object per path that the dictionary relies on, so I won't do that. The new test plays a path on a first node, then calls Play on a second node with an offset. It should check that the same transform now has the second node as its parent, that it has the new localPosition, and that it is active.